The mouse-inside check on this scrolling view is exposed as a public virtual property, even though it exists only to support hover refresh inside the control and its subclasses. It should stop being part of the public surface, stay overridable by derived views, and read as the live computation it is.

Today IsMouseInsideXView is a public virtual expression-bodied property. It tests whether ClientRectangle contains the current MousePosition converted with PointToClient. CheckHover reads it to decide between hot-tracking the element under the mouse via HitTest and clearing the hot element with SetHot(null). Because it is a public property, any caller can query it. It also looks like cheap state, but every read queries the mouse position. I want to narrow it to protected, so subclasses can still override it, for example for views with custom hit regions. I also want it to become a method, so it reads as an action. Simply making it non-virtual would break the point of overriding.

Within this file, CheckHover is the only caller I know of, so I update it to call the method. Other code may read the property or override it, so a project-wide search is still needed. Any override has to become a protected method. Outside callers need another approach or the check inlined. A test should pin down that CheckHover still sets the hot element from HitTest when the mouse is inside and clears it when outside.